The withdrawal screen still offers the old reason names (CantProduceEnough, Giveaway, ParentSchedule, Lost) and defaults to CantProduceEnough. The shared withdrawal reason names are being renamed, so this screen must offer the new reasons and default to a sensible one to stay consistent and compile.

Right now the constructor fills AvailableReasons with CantProduceEnough, Giveaway, ParentSchedule, Lost and Other, then sets WithdrawalRequest.Reason to CantProduceEnough. That first read also creates the request and stamps WithdrawnOn, and that behaviour stays the same. The history view model and the events view model are moving to new enum names at the same time, so this file has to follow or it will break. I map CantProduceEnough to Feeding, Giveaway to Donated, ParentSchedule to Other and Lost to Discarded, and make Feeding the default so new withdrawals keep the first entry as their preselected reason.

With ParentSchedule mapped to Other, Other already sits at the end of the list, so I need to check how the picker treats that repeat. Other places that still use the old names, such as converters, display strings and stored data, probably need a look too. A test should check that a new request defaults to Feeding and that the picker lists the expected reasons.